The ECG extended query settings view is exported and imported under IECGExtendedSettingsView, a contract whose name does not match the class. A doc comment exists only to warn about this. I want the view's contract named after the view, like the other views, so imports are easy to find and less error-prone.

Right now ECGExtendedQuerySettingsView implements and MEF-exports IECGExtendedSettingsView. ECGExtendedQuerySettingsViewModel derives from CommsDerivedViewModel<IECGExtendedSettingsView> and takes that interface in its [ImportingConstructor]. The mismatch is awkward enough that the view's constructor carries a comment telling readers that imports must request the odd interface. The cleaner fix is to give the view a contract named IECGExtendedQuerySettingsView, add it to the views interface file as a plain marker deriving from IView, and switch the export, the implemented interface, the view model's generic argument, its constructor parameter and its param doc to the new name. The view model probably calls nothing on the view beyond IView, which is why an empty interface is enough. Once the names match, the warning comment has nothing to warn about, so it goes.

The export and the import have to change together. If only one side moves, MEF finds no part for the import and composition fails at runtime, not at compile time. So I still need to search for every other reference to IECGExtendedSettingsView, including any other importer, and decide whether the old interface can be deleted. A test should compose the container and confirm that ECGExtendedQuerySettingsViewModel resolves with an ECGExtendedQuerySettingsView injected.